The PDF page-deletion tool reads the file path from a column named "文件全名". The shared table now names that column "Path", so this tool needs to follow the new name or it will not find the files. Closing the form from its own worker thread must also not abort that thread.

Right now the worker loop takes each DataRow and reads dr["文件全名"] to get the source file. It then checks the extension and skips anything that is not .ppt or .pptx, with only the progress bar advancing. The table columns are probably being renamed across the tools to "Path" and "Message", since the duplicate-check and master-image tools change the same way. If the old name is kept here, the row lookup probably throws once the column is gone. The fix is to read dr["Path"] and leave the extension handling alone.

FrmMain_FormClosing currently calls _thread.Abort() whenever _thread is not null. If the form is closed from the worker thread itself, that call aborts the thread that is running the handler. So I only abort when _thread is not Thread.CurrentThread. A test should check that files listed under "Path" get processed and that closing the form during a run does not fail.